One of the glyphs built in GlyphFactory renders with a flaw at its lower-right corner. After the rounded corner, the bottom edge does not start where the curve ends. It starts further right, so the outline has a small spur or overlap sticking out. The bottom edge should continue smoothly from the end of the corner curve, so the glyph's outline is closed and clean at every size.

The outline is a chain of RenderContext entries, each starting where the previous one ends. The right side runs as a Line down to (7.0, 8.5) in grid units. An Arc at that point with radius 0.5 in both axes and quadrant flag 2 then turns the corner. The next Line is meant to run left along y = 9.0 to (2.5, 9.0), but it starts at x = 7.5. The pattern earlier in the chain suggests each arc moves half a unit in both axes: the quadrant 1 arc at (6.5, 4.0) is followed by a line starting at (7.0, 4.5). By that reading the corner arc ends at (6.5, 9.0), not (7.5, 9.0). The extra unit before the bottom edge starts is what produces the spur.

The fix is to start that Line at 6.5 * unitX. The end point at 2.5 and the y of 9.0 stay as they are, and I leave the corner arc alone because the line before it already joins up correctly. Changing the arc instead would break the joins before it. A test should build this outline at some size and check that every segment's start point equals the previous segment's end point, including this corner. It is probably worth running the same continuity check over the other glyphs as well.